When the command-line runner finishes, it only saves preferences. It does not go through the quit sequence a real application exit would, so anything the game does on quit is skipped. The data-directory environment variable is also tied to one game's name. Wanted: a faithful quit, with the directory read from GAME_DATA.

Main takes the data directory from `--data`, then from the FURFIGHT_DATA environment variable, then falls back to "save". It boots the host and steps the engine for each input line. When the loop ends it calls `PlayerPrefs.Save()` directly, with a comment saying Unity writes preferences at quit. That copies one side effect of quitting and skips the rest, such as quit callbacks that game code may rely on. Routing the end of the run through `Engine.Quit()` keeps the exit path in one place. I still need to check that it exists and that it saves preferences, or add it. A game-neutral variable name suits a harness that is not specific to one title. The `--data` flag still wins and "save" stays the default. Anyone who sets the old variable has to switch to GAME_DATA.

A test should pin down two things: quit handlers run when input ends, and preferences written during a run are still there when the program boots again from the same directory.